When a popup is open on the map view, it keeps repositioning itself on every layout pass, even after its size has settled. This wastes layout work and can keep the canvas busy. The popup should be placed again only when its measured height actually changes.

Right now the popup is first placed with PopupEstimatedHeight. A LayoutUpdated handler on the box then calls PositionPopup with box.Bounds.Height whenever the bounds have a valid width and a positive height. Each placement lays the canvas out again, and that fires LayoutUpdated again, which places the popup again. So even with a stable height the handler never stops: it keeps re-placing the popup for as long as it exists.

I plan to remember the last height I placed with in a local captured by the closure. It starts at PopupEstimatedHeight. The handler returns early when the measured height equals it, and otherwise stores the new height and repositions. An exact equality check is fine here because a stable layout gives back the same double. If the estimate already matches, no second placement happens, which is correct. The existing guards on NaN, zero width and zero height stay in place. A test should check that PositionPopup runs once per distinct height and not once per layout pass. Separately, the other file drops its now-unused Dialogs and ViewModels usings.